The body display and graphics scene code refers to hit codes by names the pick-code enum doesn't have: Invalid, CenterPoint, CenterPoint1–3 and EdgePoint12/23/31. That code can't build against the enum today. Those names should resolve to the existing facet, side and corner codes.

The pick-code enum already keeps alternate names for its values: Unknown for Undefined and V0–V2 for Vertex0–Vertex2. It ends with EntireBody = 36, placed after Wildcard so it sits outside the pick range. The display code uses its own names for the same hits. Invalid means no hit yet, so it is Undefined. CenterPoint is a hit inside the facet, and CenterPoint1–3 are hits on sides 0–2, which correspond to Edge0–Edge2. The EdgePoint names are corners. Sides 0 and 2 meet at V0, sides 0 and 1 at V1, and sides 1 and 2 at V2, so EdgePoint12, 23 and 31 map to Vertex0, Vertex1 and Vertex2.

I make them aliases rather than new numeric values. The display's hits then compare equal to what the pick code produces, and any range checks over the pick codes still hold. Related files follow the same aliasing pattern, for example Reference = Face.

Two side effects need care. ToString on an aliased value may return either name. A switch that lists both an alias and its original will fail with duplicate case labels, so the callers probably need a look. A test should pin each alias to its intended member, especially the three corner mappings, which are easy to get wrong.